When a player leaves a score race, the Elo change looks only at whole 400-point steps of the rating gap. A gap of 399 gives the same change as an even match. The change should follow the standard Elo expected score of the whole gap, and the tests should check that.

ScoreRaceHelper.ExcuteExitScoreRace computes the expected score from the gap between the fight's EloScore and the user's ScoreRaceEloScroe, divided by 400. Both operands are ints, so the quotient is truncated before it becomes a double. The existing test, EloGapIsDividedAsIntegersBeforeTheExpectation, pins that behaviour. With a user at 1000, a fight at 1399 gives 16, the same as d=0. A fight at 601 also gives 16, because a negative gap truncates toward zero. Only 1450 moves, to 29. I'm dividing by 400d in the helper, so this test has to change with it. Otherwise it enforces the bug.

I'll rename the test to state the real rule and pick gaps that expose the fractional part. A gap of 399 now gives 29 instead of 16. A gap of 200 gives 24. The negative gap of -399 at 601 gives 2, which covers the sign case the truncation hid. The 1450 case drops out: at that gap the old and new code give the same value, so it would not catch a regression. The rank-1 setup and the user at Elo 1000 stay as they are.